Two problems in the file upload control. Users with dark mode on still get the light icons, because the setting is not applied when the control is first built. Hidden field values that contain characters like & or quotes come back on postback in encoded form, which corrupts what the client sends back.

In OnLoad I call EnsureChildControls and base.OnLoad, and only then set _isDarkmode from Context.Session["darkmode"]. The comment notes that the children are built before base.OnLoad, so anything that picks icons while the children are created still sees the default false. That is why dark mode users get light icons. Rather than add a second pass that fixes the icons after the build, I move the session read above EnsureChildControls. A missing session value still converts to false, so the light icons stay the default.

The hidden field writer passes HttpUtility.HtmlEncode(fieldValue) to writer.AddAttribute for Value. AddAttribute on HtmlTextWriter probably encodes the value itself, so the value gets encoded twice, and the browser posts back "&amp;" where the user had "&". I should check that this overload does encode before I pass fieldValue raw. A test should round-trip a value containing &, < and quotes through the rendered input and get it back unchanged. It should also build the control with darkmode set in the session and check the dark icons are chosen.